The loop variables in the HUD's weapon-button code have misleading names. `cWeapon` is cryptic. In the delayed start block, `weapon` and `playerWeapons` actually hold button objects, not weapons or collections. That makes the code easy to misread next to the real `weapon` key used nearby. Rename these loop variables so each name says it is a button. Behaviour must not change at all.

In the active-weapon highlighting method, the loop over `Instance._weapons` takes the values of every entry whose key is not the chosen `weapon` and calls each one `cWeapon`. Each of these values is a button: the loop reaches into its "Weapon" UISprite and "Label" UILabel and dims them with `NonActiveWeapon`. The name hides that, and the `c` prefix is unclear. It also sits right beside the method's `weapon` parameter, which is the key, so readers can mix the two up. In the `DelayedStart` callback, the loop over `_weaponButtons.Values` is called `weapon` even though it is a button passed to `SwitchWeaponButton`. The loop over `_weapons.Values` is called `playerWeapons`, which is plural and wrong for a single value that is also handed to `SwitchWeaponButton`.

I'll use `otherWeaponBtn` for the dimming loop, because it covers the non-selected entries. The callback loops become `weaponBtn` and `playerWeaponBtn`. These match the existing `activeWpBtn` naming and tell apart the two source dictionaries. The renames are purely local to each loop body, so nothing else has to change and no new identifier clashes with fields or parameters. Logic and ordering stay the same, including `HOTween.Kill("ActiveWeaponBtn")` running on every iteration. Nothing new needs testing; the code only has to compile and behave as before.